Two failure paths have no tests. When a batch of VVIC links is imported and one link's page is not an item page, that link should count as failed while the good one still counts. When the shop refuses an uploaded picture, and then also refuses the smaller copy, the result should be an empty picture URL, never the shop's refusal message. These guarantees should be pinned down so later changes cannot break them unnoticed.

I am only adding tests here; the production code stays as it is, so I need to state what it should already do. For the VVIC import, `IOrderListPresenter.CatchVVICUrls` takes a space-separated string of links, a property argument and a third argument (passed here as null), and returns a count, which I read as the number of links it caught successfully. I'll stand up a `LocalServer` that returns the normal `VvicPage` for every path except the one starting with "/vvic/item/2", which gets a bare "not found" body. Feeding both links should give exactly 1: the bad page is counted as failed, and it does not abort the good one. Asserting the exact count is what separates that outcome from "all failed" and "both counted".

For the picture path, `CommonPresenter.ImgChangeSizeLocalV2` uploads through `ToolServer.Shopee`, whose `Item` getter I fake as "get_Item" so that `V2_Upload_image` always answers with Message "error_image". As I understand it, on a refusal the method retries once with a smaller copy. With both attempts refused, the return value must be the empty string. The concern is that the response's message could be mistaken for a URL and returned, so the test checks `Equal("")` exactly. The source image is an 800×600 JPEG saved into the test directory. That is large enough for a resize to be meaningful, though I still need to check the size logic to be sure the retry really happens with the argument 7.